Two problems in the calculation game. After a correct answer, taking the group out and putting it back in during the short pause starts a second round change, so the level counter and the result move on too far. Also, opening the game again after playing another level does not bring back the level selection with level 1 chosen. Both should behave correctly and be covered by tests.

The existing test answers round one, checks the star, waits 3 and expects "2/5" with a result of "2". I am adding a step before the wait: drag the pull prefab clone from AbovePointParent to BelowPointParent, then click it. The win check probably runs on every placement and has no guard against a check that is already pending, so placing the group again during the pause schedules a second round change. The fix I expect is to ignore checks until the next round begins. That is narrower than blocking all input during the pause, and it matches how the fish tank and fruit stand games treat repeated drops. The test asserts that the counter still reads "2/5" and the result "2" after the wait.

For re-entry, the window is probably reused when EnterGame is sent again, and it keeps the level state from the last session. The new test opens the game, toggles ToggleGuanKa2, and sends EnterGame again. It then expects SelectiveClearanceController to be active and ToggleGuanKa1 to be on. So the open path has to reset to the selection panel and the first level. I still need to look at how that path currently sets up the toggles.